Table values like "1.5" must load the same on every device, including ones whose locale writes numbers with a decimal comma. Today the table-loading test only runs under the machine's own culture, so a locale-dependent parse would go unnoticed. The test should catch that.

Right now the loader sets the thread culture to invariant around `Load` and restores it afterwards. The table classes call `float.Parse` with no culture, and several carry comments saying the result depends on the device locale. I'm dropping the thread-wide swap and passing `CultureInfo.InvariantCulture` to each `float.Parse` in the table classes. Then each parse is correct by itself and does not rely on shared thread state, which anything else running during the load could also see. Other `float.Parse` calls across the tables still need a look so none is missed.

The test currently sets `Resources.RootPath`, calls `TableManager.Init`, and asserts `MoveSpeed` is 1.5f. On a point-decimal machine it would pass even if parsing were culture-dependent. So I clone the invariant culture, set its decimal separator to "," and its group separator to ".", and make it current during `Init`. The "." group separator matters: culture-bound `float.Parse` accepts thousands separators by default, so "1.5" would probably read as 15 rather than throwing. The original culture is restored in `finally`.